The debug plan view test still seeds its 360° camera row into the old QRR_360CAMS table. The 360° cameras are now probably read from rkv.T_ITEMS_360CAMS, as the plan tests seed them there. The fixture needs to seed the table that is actually read, so that the test of the eight labelled tables checks real behaviour.

Right now DebugPlanView_SGAdminGetsTheEightLabelledTables seeds a project, a web plan for I:\p\a.dwg, one camera row in QRR_360CAMS and one T_FM_BAUDOKU_POSITION row. Then it signs in as admin and requests api/web/Debug_PlanView for project 3. The neighbouring test suites are moving off the QRR_ views and onto the underlying tables. In the plan tests, cameras go into rkv.T_ITEMS_360CAMS and defects into T_FM_BAUDOKU_MANGEL with T_FM_BAUDOKU_POSITION. If the debug view now reads cameras from rkv.T_ITEMS_360CAMS, the seeded camera lands where nothing reads it, and the cameras table in the response comes out empty or the insert fails.

The fix is only to redirect the insert. The column list stays POS_UID, RKV_ID, GEWERK_ID, DWG_NAME, X, Y, and the values and the DWG_NAME that matches the web plan stay as they are. I should check that rkv.T_ITEMS_360CAMS accepts all of those columns, POS_UID in particular. The position row already uses the base table, so it stays unchanged. The assertions stay the same: an HTML response with the eight labelled tables, with the camera seeded in the table the view actually reads.